Several handlers on the data-logger view and related dialogs have names that say little or mislead. "ReleaseLoggerFrame", for example, is really the WM_DESTROY handler that stops acquisition. The handlers should be renamed to say what they do, and the tests should call them by their new names.

Today the WM_DESTROY entry in the logger view's message map points at ReleaseLoggerFrame. All that method does is call StopAcquisition on the document pointer stored at offset 84. Nothing about it releases a frame. Its neighbours have the same problem. ForwardLoggerMessage handles WM_USER+1 serial port events. RefreshLoggerState toggles acquisition on or off. ShowLoggerPanel and the "Secondary" and "Tertiary" panes show specific child windows. I'm renaming them after the message they handle or the pane they show: OnDestroyLoggerView, OnSerialPortMessage, OnStartAcquisition, ShowMetaDataPane, ShowSynopticCodePane and ShowDataSourcePane. TextEquals returns true when the compare is nonzero, so it becomes TextNotEquals.

This is a pure rename with no change in behaviour, so the message-map entries and every caller have to move together. The Part003 tests call ReleaseLoggerFrame directly to simulate view teardown, so they need the new name. What they check should stay the same: after the destroy handler runs, IsAcquiring drops to 0 and the CSerial at document offset 1028 no longer has a handle.